When an output-order (orden de salida) import from Excel fails, the method still reports success. This happens when no exits get generated, when the transaction is rolled back, and when no exits are produced at all. Fields parsed from one spreadsheet row can also leak into the next row when a cell is empty. Callers need a reliable failure result, and each row must be read on its own.

The import loops over spreadsheet rows starting at row 3. For each row it fills string variables such as Pedido, Guia, ClavePais, CodigoPostal, FechaEmbarque and Lote from the cells. These variables are declared outside the loop and are never reset. Only error1 is set to 0 per iteration, so a row that leaves a cell blank can inherit the value from the previous row. I will clear all of those strings to "" at the top of each iteration, next to error1 = 0. That is simpler than adding an else branch to every cell read.

For the result, the failure branches write a message into the sheet ("No se Genero las Salidas", "No se Realizaron la salidas"), save the log to c:\tmp\log_ plus the file name, and close the connection. One of them also rolls back the transaction. Then they fall through to whatever the method returns after the try, which is probably true. I will add return false after the log is saved and the connection is closed in each of these three branches. That keeps the logging and rollback order the same. Callers of this method should probably be checked to make sure they act on false.

A test should cover two things. First, an import that ends in rollback or produces no exits returns false and still writes the log. Second, a row with an empty cell does not carry over the prior row's value.